The code for syncing Password Self-Service client settings to Entra ID refers to the Windows and macOS sync types by several different names. This file uses one spelling, the configurations providers use another, and the sync task uses a third, including a mixed-case macOS name. These names cannot all match one enum definition, so the Entra integration does not build cleanly and is confusing to read. Each platform's sync type should have one name used everywhere, following the form the sync task already uses for Windows. Scheduling, clearing and provider selection must behave exactly as before.

In this class, when a domain's Entra integration has `WinDevicePolicyEnabled` or `MacDevicePolicyEnabled` set, the code picks an `ADM_PSSCLIENTENTRASYNCTYPE_ENUM` value and the matching policy id. It then schedules a `PssClientEntraIdSyncTask`, or calls `RemoveLastSyncResult` and schedules a clearing task using the old policy id. The same choice happens in three places: the plain push path, the path where a managed domain is removed, and the path that compares old and new integration settings for each domain. Everywhere here the values are spelled `ADM_PSSCLIENTENTRA_SYNCTYPE_WINPOLICY` and `ADM_PSSCLIENTENTRA_SYNCTYPE_MACPOLICY`.

The other consumers use different names. The provider factory and the provider `Type` overrides use `ADM_PSSCLIENT_ENTRA_SYNC_TYPE_WIN_GPO` and `ADM_PSSCLIENT_ENTRA_SYNC_TYPE_MAC_JSON`. The sync task uses `ADM_PSSCLIENTENTRASYNCTYPE_WIN` and `ADM_PSSCLIENTENTRASYNCTYPE_MacOS`. One enum cannot satisfy all three spellings. The cause is naming drift between its producers and consumers rather than any difference in behaviour. I am settling on `ADM_PSSCLIENTENTRASYNCTYPE_WIN` and `ADM_PSSCLIENTENTRASYNCTYPE_MAC`. The Windows form is already used in the task, and the Mac form follows the same all-caps pattern instead of the odd mixed-case `MacOS`.

I could declare alias members in the enum so that every existing spelling keeps compiling. I am not doing that. It keeps the confusion alive. Also, switches that list two names with the same underlying value would probably fail to compile as duplicate cases. A single name per value and a mechanical rename at each use is simpler to reason about. The rename must not change the numeric values behind the members. Last sync results are keyed by type and may already be stored, so the enum definition elsewhere needs a look to confirm that only the names change.

In this file each replacement is one-for-one. Windows stays Windows and Mac stays Mac, so which task gets scheduled and which last result gets removed does not change. The comment about Win and Mac being handled the same way stays accurate. The edge cases are in the consumers. The provider factory throws `ArgumentOutOfRangeException` for an unrecognised type, and the task's name lookup does the same. The sync switch itself silently does nothing for unknown types and still records success. A mismatched rename there would therefore not fail loudly but would quietly skip the Mac sync. That makes it important that the case label and the values produced here use exactly the same member.

Beyond this class, the enum declaration itself needs updating. The provider factory and both provider `Type` overrides need the new names, as do both the sync switch and the task-name switch in `PssClientEntraIdSyncTask`. I still need to search the rest of the solution for any other reference to the old spellings, such as UI code, serialization or scripts that expose the names. The localized strings `EntraSyncronizationTaskNameWin` and `EntraSyncronizationTaskNameMacOS` are resource keys, not enum members, and can stay as they are.

A test should pin down the round trip for each platform. Enabling only the Mac policy should schedule exactly one task whose type resolves to `MacOSCustomAppConfigurationsProvider` and to the macOS task name, and whose execution calls `SyncMacPolicy` rather than falling through the unknown-type branch. The Windows case should resolve to `WinGroupPolicyConfigurationsProvider` and `SyncWinPolicy`. Disabling a previously enabled policy should remove the last result for the same type and schedule a clearing task with the old id. A check that the underlying integer values match the previous ones would guard stored results.